The UI tests press form buttons in many places by spelling out the lookup of the SimpleButton field and calling PerformClick on it each time. Some test classes have grown their own private one-line click helpers to shorten this, and others, like the hotel reservation and room-list tests, still repeat the full expression. Clicking a form button should be one shared operation in the common UI test helpers, used the same way by every test class. Test code gets shorter, and any later change to how buttons are pressed happens in one place.

In the hotel reservation tests, every SimpleButton press is the full expression Ui.Field<SimpleButton>(form, name).PerformClick(). That covers the reservation plan's add, reload, cancel and reload-cancelled buttons, the client picker's OK button, the room list's add, edit and delete buttons, and the room editor's save button. The Reload helper in this class is itself just a wrapper around that expression. Other test classes carry a private static Click helper with the same body: one for the web orders form, taking a Form, and one for the production documents, also taking a Form. So the same one-liner lives in at least three places, spelled slightly differently.

The cause is that Ui already has Field, Call, Handle, Answer and the MessageReply switch, but nothing for "press this button". Each test author either repeated the expression or wrote a local wrapper. I want a Click(object form, string button) in Ui next to Call, documented as clicking a form's SimpleButton field. Every test class then calls Ui.Click, and the private copies go away.

I could instead take one of the existing private Click helpers and make it public where it sits, or keep the local helpers and only tidy this class. But those helpers live in unrelated test classes, and Ui is already where reflection-based form access lives. I take object rather than Form because Ui.Field is already called with the plan, the list and the answer-callback forms, and I don't want to narrow the accepted types. The body stays exactly Field<SimpleButton>(...).PerformClick(), so behaviour is unchanged. That includes what happens when the named field doesn't exist or isn't a SimpleButton, which still follows from Field itself.

Not every click is a SimpleButton. The reservation ribbon's barButtonItem_SaveAndClose is a BarButtonItem, and it keeps Ui.Field<BarButtonItem>(...).PerformClick(). The new helper is only for SimpleButton fields, and I won't widen it to guess the control type. The surrounding structure stays as it is. The using (Ui.Answer<...>(...)) blocks still wrap the click that opens the modal form. The try/finally around the cancellation click still resets Ui.MessageReply to None. Reload keeps its name and signature and just delegates to Ui.Click.

Beyond this file, the web orders tests drop their local Click and call Ui.Click everywhere, including inside the MessageReply try/finally blocks and the Answer scopes. The production document tests do the same, including the Pick<T> helper and the calls wrapped in Ui.Preview. After that I should search the test project for any remaining Field<SimpleButton>(...).PerformClick() or leftover private Click methods. A local Click(Form, string) left behind would shadow Ui.Click only if called unqualified, so it wouldn't break anything, but it would defeat the point. Some test files may have a using for DevExpress.XtraEditors that only existed for SimpleButton. Here it's probably still needed for GridView's neighbours like SpinEdit, TextEdit and LookUpEdit, so I'll leave usings alone unless the compiler complains.

This is a pure refactor, so the existing tests are the check. The room-list test still has to add, edit and delete a room and see the grid and database agree. The reservation tests still have to add and cancel a reservation and find it among the cancelled ones. The web orders and production document tests should pass unchanged. If any of them now fails, the likely cause is a field name or an object passed to the wrong form, not the helper itself.